File rows and group rows in the scene tree each keep their own copy of the expansion state. That includes the setter that tells the main view model about a change and the quiet setter used when a scene opens. The copies are drifting apart: groups report through one owner callback and files through another. Expansion should behave the same for both kinds of row and be defined in one place.

Right now ScanFileViewModel and SceneGroupViewModel each hold a MainViewModel owner, a private _isExpanded field, an override of the abstract IsExpanded and a SetExpandedQuietly helper. Only the starting value and the callback differ. Files start collapsed and call ContainerExpansionChanged. Groups start expanded and call GroupExpansionChanged. The base SceneContainerViewModel only declares IsExpanded as abstract, so nothing forces the two to agree.

I'll move the owner, the field, the concrete IsExpanded and SetExpandedQuietly into the base class. A protected constructor will take the owner and the initial expansion, with false for files and true for groups, so today's defaults stay as they are. The setter will always call ContainerExpansionChanged. That means groups go through the container callback too, so MainViewModel needs a look to make sure ContainerExpansionChanged handles groups correctly and that GroupExpansionChanged is either folded in or removed. Callers of SetExpandedQuietly should still compile because it keeps its name and signature. Tests should pin down the initial state of each row type, that setting IsExpanded triggers exactly one tree rebuild only when the value actually changes, and that the quiet setter raises the property change without a rebuild.